Binding a review to a SmartDocs document always comes back as failed, even when the link is stored and the file is checked in. Callers then report an error that did not happen. The result should be success when the check-in goes through, and failure when it does not.

Right now BindReviewWithSmartDocs creates its result as OperationResult with OperationStatusTypes.Failed and never changes it. The existing comment already says this, and says the method reports failure even after the check-in succeeds. The link goes into the in-memory smartDocsFile and is only written back to relServerPath by CheckInSmartDocsFile. That call is the one point where I can tell the work is done, but its return value is thrown away. My understanding is that it returns a changeset id, with a positive value meaning the check-in happened, so I will test for greater than zero. I still need to look at whether it can also throw, or return zero or a negative number, when it fails.

I prefer keying on the check-in result over setting Success at the end of the try block. Setting it there would claim success without checking the write. Any path that returns early or throws still leaves Failed in place. The comment has to be rewritten to describe the new behaviour. A test should bind a review to a fresh document and assert Success. It should also reload the document and check that LinkInfo contains the review id, which proves the link is actually persisted.